The checkout view model wires up a cart line's view model in several places: when restoring stored lines, when adding a product, and when rebuilding the line list. Each place repeats the same setup. Whenever one copy is edited and the others are not, a line can stop removing itself on request or stop updating totals when its quantity changes. Every cart line should behave the same way no matter how it entered the cart.

Today, restoring stored lines, adding a product and the rebuild loop over `_cart.Lines` all do the same three steps. Each constructs a `CartLineViewModel` with a quantity, subscribes `RemoveRequested` to `RemoveLine(vm)`, and subscribes `PropertyChanged` so that a change to `Quantity` calls `RecalculateTotals`. The restore path and the rebuild path pass `line.Quantity`. The add path passes the incoming `quantity`. The copies are identical for now, but nothing keeps them identical. A future extra subscription, such as reacting to a discount change, would have to be added three times, and a miss would only show up in one entry path.

I'll pull the construction and both subscriptions into one private helper that takes the `CartLine` and the quantity and returns the wired view model. Every site then calls it. Passing the quantity in, instead of always reading `line.Quantity`, keeps the add path's current behaviour. The handler in the helper still captures its own `vm`, so removal still targets the right instance. The add path still assigns `LastAddedLine` and calls `RecalculateTotals` afterwards as before. Tests should check that lines from each path remove themselves when `RemoveRequested` fires and that changing `Quantity` recalculates the totals.